Test classes each carry their own reflection code to read non-public fields of game objects. The battle tests have a private helper, and the result tests inline a full GetField call to read the sprite root's animation index. The tests should read such hidden state one shared way, so the helper is not duplicated and the reads stay easy to follow.

BattleTests declares a static Get<T> that calls GetField with Instance, NonPublic and Public binding flags and casts the result. Life uses it to read "Hp" and "HpKeisuu" from a TekiScript. ResultTests does not have this helper. Its Face method writes out typeof(Script_SpriteStudio_Root).GetField("indexAnimation", ...) in full, with only Instance and NonPublic, to index TableAnimation. I want one protected static Get<T> on the GameTest base class, with fully qualified System.Reflection.BindingFlags, because I can't assume the base file imports that namespace. BattleTests then drops its copy and resolves the inherited one, so Life stays unchanged.

Face switches to Get<int>(Rm.PAnimeSS_Root, "indexAnimation"). This looks the field up on the runtime type rather than on Script_SpriteStudio_Root and also allows Public. If the runtime type is a subclass, a private field declared on the base may not be found, so that needs a check. The battle tests and the result-screen face tests should still pass unchanged.